When operator grants are saved, the existence check looks only at oper_type. A grant of the same type for a different owner is therefore taken as already present, and the new one is never inserted. Each grant should be matched by both its type and its owner.

The loop over param.operGrantList decides between insert and the other branch by counting rows in yd_sa_t_oper_grant filtered only by oper_type. Once any row of that type exists, whatever its only_id, every later grant of the same type skips the insert. So a grant that belongs to a different only_id is wrongly treated as existing. The fix is to count rows matching both oper_type and only_id. I'm dropping the GetCount plus string.Format/EscapeSql approach in favour of a parameterized query through DbHelperSQL.GetSingle with SqlParameters. Composing two escaped clauses by hand is clumsier than binding parameters. I convert the scalar with ToIntEx before comparing it to zero.

SqlParameter with a null value isn't sent properly, so both values fall back to string.Empty. I should probably check whether the else branch matches rows the same way, by both columns. A test should pin down that two grants with the same oper_type but different only_id both get inserted. It should also check that saving an identical pair a second time does not insert a duplicate.